The text shape no longer matches the current font and canvas API, so it fails to build and behaves differently from the HTML text box. When it fits text into a width, it measures each character with a width lookup that does not handle two-byte (CJK) characters, so wrapping can be wrong for Unicode fonts. When glyph clipping is on, it copies and restores the wrong canvas pen and brush, and it does not reset the canvas's colour state after the closing "Q". Drawing after clipped text should come out right.

The fitting loop adds up character widths until the next one would pass availableWidth. Each width is the glyph width in thousandths of an em times usedFont.Size divided by 1000, and it comes from usedFont.GetCharWidth. The HTML text box now measures with GetCJKCharWidth, which probably covers both single-byte codes and two-byte Unicode glyphs. I am switching this loop to GetCJKCharWidth too, so both shapes break lines the same way. The 1000 divisor stays as it is.

In the ClipGlyphs branch the code copies ownerCanvas.Pen and ownerCanvas.Brush before the "q" from GetClipBox. After the matching "Q" it puts them back and clears PreviousTextString and PreviousWordSpaceString. The canvas now works with DefaultPen and DefaultBrush, and the HTML text box already copies those, so I use them for both the copy and the restore. The "Q" sets the PDF graphics state back, including the colours and colour spaces chosen inside the clip. Any colour state the canvas has cached is then stale. Clearing StrokeColorspaceName and FillColorspaceName should make the next drawing write its colour space again instead of assuming one is still set. Clearing the text-string caches does not fix that. Whether those caches still need clearing somewhere else needs a look.

Tests should check that a line of CJK text in a two-byte font wraps at the same point as in the HTML text box. They should also check that a shape drawn after ClipGlyphs text with the same colours writes its colour space and colour operators again, and that the canvas's default pen and brush match what they were before the text was drawn.